The AO mapper table has a redundant `(int)` cast on `Convert.ToInt32(obj)` in the ObjectLinkMapper lambda for resource 3. `Convert.ToInt32` already returns an int, so the cast is noise and causes analyzer warnings. I want it cleaned up so the mapping reads clearly. The behaviour must stay exactly the same: the `AO{n}Type` parameter still maps to an ObjectInstanceId of object 26254, and writes still convert back to a byte.

In the table of per-instance mappers, resource 3 builds an ObjectLinkMapper over the "AnalogUserSettings" parameter `AO{inst.Value + 1}Type`. It links to ObjectId 26254. The read-direction lambda turns the raw parameter value into an ObjectInstanceId by calling `Convert.ToInt32(obj)` and casting the result to int. That cast does nothing because the call already returns int. It is the kind of thing analyzers flag as a redundant cast, and it makes a reader wonder whether some narrowing is intended. The fix is to drop the cast and pass the Convert result straight to the ObjectInstanceId constructor.

I am leaving the write-direction lambda alone. The `(object)Convert.ToByte(a.Value)` boxing there is not obviously redundant, because the mapper probably expects an object. It also matters which conversion produces the stored byte. I don't touch AOModeMapper, AOStateMapper, AOForcedDataMapper or AOPointsMapper either. Compiled behaviour for resource 3 should be identical, including how Convert.ToInt32 rounds or throws on odd input types. Existing tests that read resource 3 and check the linked instance id should keep passing without change. If there are none, a small test should pin down that a byte value n in `AO1Type` yields ObjectInstanceId n.